The Area, Volume and Length conversion constants are hard-coded as long decimal literals with odd trailing digits, such as 0.30479999999999996 for a foot. They should come from the exact definitions (inch, foot, acre and so on), so that all quantities stay consistent and are easy to check.

Area holds SquareMetersPerSquareFoot, SquareMetersPerSquareInch and SquareMetersPerAcre as opaque literals like 0.09290303999999998. The doc comment says where they come from: the squares of 0.3048 and 0.0254, and 43,560 square feet per acre. Nobody can check the digits against that by eye, and nothing ties them to Length. Length itself stores MetersPerFoot as 0.30479999999999996, even though MetersPerInch is exactly 0.0254. Volume does the same for cubic feet and cubic inches. I want each factor written as its definition. Length gets MetersPerFoot = 12 * MetersPerInch, and MetersPerMile uses FeetPerMile. Area squares Length.MetersPerFoot, takes 1/144 of that for a square inch and 43560 times it for an acre. Volume cubes the foot and uses 1/1728 for a cubic inch. All of these are compile-time constant expressions, so they stay const and cost nothing at runtime.

An edge case is that the folded doubles may differ from the old literals in the last bit. Tests should therefore compare conversions with a small relative tolerance, not exact equality. Useful checks are 1 acre to 43,560 square feet, 144 square inches to 1 square foot, 1728 cubic inches to 1 cubic foot, and 5280 feet to 1 mile. This relies on Length's constants being internal and reachable from Area and Volume, which they are.